The top-up promotion pages (running total, single top-up, daily first top-up) need to behave correctly from end to end, and that behaviour needs to be pinned down. Each page should list its tiers and awards. A player who has not topped up must not be able to collect: the buttons stay off, and the server refuses a claim sent anyway. Once a tier is earned it pays exactly once, the taken state survives signing in again, and a new day clears the daily top-up mark on both client and server. Without this, players could go unpaid or be paid twice.

The shop tests already cover purchases and the top levels shop, but nothing exercises the top-up promotions. TopUpMgr has a RequestAward entry point that takes a TopUpType and a tier id. The TopUpUI has three tabs, AddUpTab, OnceTab and DailyFirstTab, and each has its own collect control. Nothing checks whether the server pays these tiers, refuses unearned ones, or remembers what was taken. I also need to confirm that the server side handles these claims and the day rollover. The other changes probably touch that code, and the test is how I will know they hold.

A test can never make a real payment, so I cannot reach the earned state through play. Instead I copy the record's MD block into a PlayerBaseArchive while holding Play.Servers.Sync, and set three values on the copy. MD_TOPUP_ADDON_COUNT becomes 600, meaning 6 USD. The MD field of TopUpField 201 gets 1, for one single top-up to reward. The MD field of field 300 gets 1, for the day's first top-up. Then I copy the block back. Going through the archive's SetPlayerMD means I don't need to know the raw layout of the MD array. After that, Play.SignInAgain makes the client load the new state the normal way.

Before that write, the test checks that the pages list their tiers: "6 USD" and "30 USD" on the total page, a max count of 3 on the single page, and "Supply Chest" on the daily page. Every collect control must answer "not clickable". A disabled button alone proves nothing about the server, so I also call RequestAward(eAddUp, 101) directly and check that Token stays at 100. That call is the path a modified client would use, so it is the one that matters.

With the state written, I click through all three tabs and collect. The expected totals are 200 Tokens (100 + 50 + 30 + 20), chests up by 3 (2 from the total tier, 1 from the daily), and kits up by 1. I read the chest and kit counts before the write so I compare deltas, not absolute numbers. Then I claim tier 101 again and tier 102 (the 30 USD tier, not reached) directly. Both must be refused, and the client's TOKEN currency must still match the record's 200. Repeating a claim and claiming an unreached tier are the two ways money could leak, so both get checked.

Persistence comes next. After signing in again, the first total row shows AwardDone as done, the single row shows DoneCountLb "1", and its button is off. The single top-up allows up to 3, so a count of 1 with the button off shows it tracks how many were rewarded, not just a flag.

Last is the new day. I move the record's CheckDay back by one under the lock, then run frames in a bounded loop of at most 20 iterations. Each pass re-copies the MD into the archive, until the daily field reads 0. The rollover probably happens on a periodic check, so a single run might be too early. The bound keeps a broken reset from hanging the test. At the end, both Player.PlayerBase and the archive must show 0 for the daily field, so client and server agree.